The local variable names in the PDF catalogue code are misleading. The section headings "Plemenné barany" and "Plemenné bahnice" are stored in variables whose names suggest merged properties and registration numbers. The flag that tells adult lists from young-animal lists in the summary table has a name that says nothing about its meaning. Anyone reading or changing the catalogue layout has to work out what each variable really holds. I want these names to describe their contents. Behaviour and the generated PDFs must stay exactly the same.

Several methods that build the breeding catalogue create a Paragraph for the ram section heading, "Plemenné barany", and another for the ewe section heading, "Plemenné bahnice". Each paragraph gets SpacingAfter = 10, goes to the document with document.Add, and is followed by a table. This happens in the short-catalogue branch that filters on Pohlavie.Baran and Pohlavie.Bahnica. It happens again in the method that builds baranTable and bahnicaTable with fixed column widths and calls document.NewPage between them. It also happens in the branch that checks ovce.Any(x => x.Ovca.Pohlavie == 2) and == 1. In all of these places the ram heading is called mergedProperty and the ewe heading is called registrationNumberProperty. Those names look like leftovers copied from code that wrote property rows. They have nothing to do with a section title.

The summary table has a similar problem. A boolean is computed as animals.All(x => x is IPKRodic). It picks a 4-column table instead of 3, adds an empty leading label cell, and decides whether per-sex rows are written. The comment above it already explains that adult lists get an extra label column and rows per sex. The variable itself is called isAjfi, and I can't tell what that is meant to say. Since IPKRodic is the parent/adult record, the flag really means "these are adults". I'll call it isDospele, which is Slovak like the rest of the domain vocabulary (Pohlavie, Baran, Bahnica, Celkovo).

For the headings I'll use baranTitle and bahnicaTitle. They match the existing baranTable and bahnicaTable sitting right next to them, so each section reads as a title/table pair. I thought about pulling the repeated heading construction into a small helper, since the same Paragraph-with-SpacingAfter pattern appears several times. I'm holding off on that. The task is purely about naming, and a helper would change code structure across methods with different indentation and control flow, which widens the review for no behavioural gain. Pure renames keep the change obviously safe.

Every rename is local to its own scope, either an if block or a method body. There is no risk of collisions or shadowing. In the method that declares both headings at method level, the new names differ from each other and from baranTable and bahnicaTable. In the summary-table method, isDospele is used at the table constructor and in three if checks, and all of them need updating together or the code won't compile. The compiler will catch any usage I miss. None of these are fields or public members, so no other file depends on them.

The string literals, SpacingAfter values, column widths, the ternary choosing 4 or 3 columns, and the Pohlavie comparisons all stay exactly as they are. The existing comment about raw Pohlavie values 2 and 1 versus the enum elsewhere stays too. I'm not touching that inconsistency here.

As for testing, the output must be byte-for-byte equivalent in layout. If there are existing PDF generation tests, they should pass unchanged. A useful check is to generate the short catalogue, the full catalogue and the summary for both an adult list and a young list. Then confirm the headings appear in the same order, with a page break before the ewe section where NewPage was called. The adult summary should still have four columns with per-sex rows, and the young summary should still have three columns with only the "Celkovo" row.